Reading the error log for an overview fails completely if any one stored record cannot be deserialized. An example is a record written by a newer program version with a value this version does not know. The overview should skip such records and still list every readable one in the requested time range.

The overview reader goes through the error log file line by line. It skips empty lines, deserializes each line into an ErrorLoggerData with the XmlSerializer, and filters on ErrorTime against start and end. The log file lasts across program versions. A line can therefore carry a value this build does not recognise, probably an enum member added later. XmlSerializer then throws InvalidOperationException, and nothing around the Deserialize call catches it. One bad line aborts the whole overview.

I will wrap only the deserialization in a try block, catch InvalidOperationException, and continue with the next line. Validating lines ahead of time would duplicate what the serializer already checks. Catching every exception type could hide real bugs, so I stay with the one type the serializer throws. Records I skip are dropped without any notice. A test should write a log that mixes valid lines with one holding an unknown value. It should then check that the overview returns the valid in-range entries and does not throw.